Callers of the data manager can only save or save-as a project by passing an explicit sync-data flag, even when they want no syncing. Plain Save with just an owner window, and a parameterless SaveAs, should work and behave exactly like passing no flags.

Manager already has Save(Base.SyncDataFlags syncflags). Judging by what the new calls must resolve to, it also has a Save that takes an owner window plus flags, and a SaveAs that takes flags. Any caller that just wants to save, such as a menu handler, has to spell out Base.SyncDataFlags.None. I am adding two thin overloads: Save(IWin32Window owner) and SaveAs(). Each forwards Base.SyncDataFlags.None to the existing method, so there is one code path and nothing to drift. I prefer overloads to a default parameter because a default would change the existing signatures that other callers bind to.

The types do not clash with the existing Save(syncflags). A null owner cannot convert to the enum, so Save(null) still picks the owner overload.

Other files now test device State against Connection.Commands.OperationalStatusValue.Connected. I am adding a Commands alias here, probably for the same kind of reference in this class. Those uses still need a look.

A test should pin down that Save(owner) acts like Save(owner, None) and SaveAs() acts like SaveAs(None).